When the report view's columns are refreshed in the controls panel, the user's column selection and the chosen summary column are lost. The summary column falls back to the default every time. Users expect the same columns, and the same summary column, to stay selected after the column list changes, instead of having to pick them again.

The refresh method first clears control_ColumnSelect.Columns and sets cbSummaryColumn.DataSource to null. Only after that, inside the check for ReportView and its DataView, does it read control_ColumnSelect.SelectedColumns and cbSummaryColumn.SelectedValue. By then both controls have already been emptied. The saved selection is probably empty, and the summary value is null, so `?? GetDefaultColumn()` always wins. The comment about keeping the selection describes what should happen, but the order of the reads defeats it.

The smallest fix is to take both snapshots before anything is cleared. I'll store them in acolPreviously and colPreviously at the top of the method, move the comment up with them, and have colSummarize use colPreviously. It still falls back to GetDefaultColumn when there is no previous summary column. Reading them outside the null check is harmless: when there is no DataView, the values simply go unused.

A remaining edge case is a previous column that no longer exists in the new DataView. The later code that puts the selection back still needs a look to see whether it tolerates stale columns. A test should change the columns and then check that both the main selection and the summary column survive.